The records and jobs tests carry their own private copies of helpers that other test classes also keep: one that queries the operator's local or report database, and one that finds a grid row by a cell's value. The copies have drifted apart. They match on different things and return different results when a query yields no table. The tests also press the transfer chat's reference button through a long reflection call written out twice. I want these tests to use one shared version of each helper and one way of clicking, so that all the suites behave the same way.

This class has a private LocalQuery. It opens the report database when the SQL mentions "reports_" and the operator's connString otherwise, fills a DataSet, and returns Nothing if no table comes back. It also has a private RowOf that walks every grid row and compares CStr of the cell's Value with the wanted string. OperatorJobsTests and ChatEventsTests each keep their own variants. Their RowOf compares the cell's Text, and the one in OperatorJobsTests also skips rows that are not record rows. The Local query in OperatorJobsTests returns an empty DataTable rather than Nothing. Three near-copies like this are how the tests end up disagreeing.

A shared Find module now holds Opened, RowOf, Page, ChatOf and LocalQuery, so I can delete both private functions here. Because Find is a module, its members resolve unqualified in VB, so the existing calls to LocalQuery and RowOf in this class should compile without renaming. The shared versions are not identical to the ones I am removing, though. Find.RowOf matches on the cell's Text and only on Record rows. The local copy matched on Value and counted every row type. For plain string columns this makes no difference. Where a column formats its value, for example a date or a number, the displayed text can differ from the raw value, so every RowOf call in this class needs a look to confirm the expected string is the one the grid displays. Skipping group and header rows is an improvement, because those rows could otherwise have matched or thrown. Find.LocalQuery returns an empty DataTable where the old copy returned Nothing. Any check here for IsNot Nothing, or any expectation that a missing table is Nothing, would silently change meaning and also needs a look.

The transfer test presses btnReference twice by reflecting on Control.OnClick. Login used the same trick because PerformClick does nothing while Mono considers the button not selectable. That workaround now sits behind UI.Click, and Login calls it, so I replace both reflective calls here with UI.Click(chat.btnReference). I keep them inside UI.Run, as before, so the click still happens on the UI thread. I keep ClickRow as it is, because it drives the DataGridView cell events and is specific to this class.

I leave the transfer tab lookup alone for now. It needs a tooltip of "transfer", which Find.Page does not filter on, so switching to Find.Page would pick a different tab.

The tests themselves are what should confirm this. The transfer reference test should still open LoadReferenceChat on the first click. After the file is deleted, a second click should still produce "Error : No Conversation Found". Every test here that locates rows with RowOf or reads local and report rows should still pass against the shared helpers.